Adding a member through the PRC search page's quick-add form never catches duplicates. The duplicate check behind that form is an empty function, so the same person can be entered again and again. The member input page already warns about likely duplicates. The PRC form should do the same: when the details match an existing role, it should show the list of likely matches and not create a second person. Both pages also need automated coverage of the full quick-add flow, so that neither can regress without notice.

In Input_PRC, CheckDuplicate currently has an empty body, so it always returns the default 0. The caller probably reads that as "no duplicates" and goes straight to inserting a new person. The member input page has a real check, and its comment describes weighted matches written into tblCtcTempDup for the current login. I will implement the same idea in one set-based INSERT … SELECT. It unions one branch per match rule: mobile 400, e-mail in either slot 350, all three names 300, home or office phone 250, any two names 200. It groups by RoleID and keeps MAX of the weight, so each role appears once with its best match.

Edge cases matter here. A blank field must never match blank columns, so every branch is guarded with a non-empty test, though the two-name branch tests only one of the two names in each pair. Phone numbers go through CleanPhoneNumbers so that formatting differences do not hide a match. I call ClearDupRec first so that rows from an earlier search do not carry over. I return ExecuteNonQuery's row count, which is the number of roles written and fits what the caller expects from an Integer count.

The test is a theory run against both Input_Member.aspx and Search_Step2_PRC.aspx, so the two forms are held to the same behaviour. The forms refuse digits in names, so the unique surname has to be letters only; a small helper maps the hex unique id onto letters. The test first posts a bad mobile and expects the mobile validation message. It then posts a valid mobile built from the surname and checks several things: the new role id goes back to the picker script, and the ticked Choir involvement is stored as "True" in tblAttPersonDetails.

Finally the test submits the same person again. It should pin down that the duplicate list is shown (the showResult() call) and that there is still exactly one person with that surname. The role must also sit in tblCtcTempDup with DispOrder 400, because the mobile is the strongest match. That proves the weighting and not merely that some row was written. I still need to confirm that Search_Step2_PRC actually goes through Input_PRC's check.